Across the AWICC application layer, many handlers, validators and state classes carry `using` directives for namespaces they no longer reference. This clutters the files and produces IDE/analyzer warnings. We want those stale imports cleaned out so each file lists only what it actually uses, with behavior unchanged.

In this ambient-temperature file, the import block still pulls in `AmbientTemperatures.ValidationMessages`, `CertificatesInitialization.Validations` and `DDD.Core.Extensions`. The code below, as far as I can tell, no longer references any type or extension method from them. They are probably leftovers from earlier refactors that moved validation messages and helper extensions elsewhere. The same pattern shows up in sibling AmbientTemperatures files and in the DynamicEccentricity, StaticEccentricity and CertificatesInitialization handlers, so I'm doing one sweep rather than fixing files piecemeal.

The risk is extension methods. Dropping a namespace such as `DDD.Core.Extensions` or `Domain.Extensions` removes no type name, but it can quietly break a call that relied on an extension from it. I'll rely on the compiler to catch that; a clean build is the real check. I'm keeping `DDD.Core.Domain.Validation`, `TypeMapping` and the `Task` alias, because they are still used. No behavior changes, so existing tests should pass untouched and no new test is needed beyond the build and a full test run.